The PribeDex ribbon panel in Revit has export, import and search-by-GUID buttons, but no button for the StruXml update command. Users have no ribbon entry for refreshing an existing model from StruXml. The panel should offer an update button next to import.

The ribbon setup builds PushButtonData entries from the static Name, Text, ClassName and ToolTip members of each command. Import is added to the panel, then search by GUID is added using its own image, fd_32_search.png. The update command has no entry, so the panel never exposes it. I plan to place the update button right after import, since the two actions belong together. I'll build it the same way from StruXmlUpdate's members and add it with panel.AddItem. There is probably no dedicated image resource for update. Adding a new PNG would also need an embedded resource, so I'll reuse importImageSmall as the LargeImage and leave a comment saying it is reused on purpose.

The ribbon test lists every button as a name and class name pair. It checks that each class name resolves to a command with TransactionMode.Manual, and then it counts the panel items. I'll add StruXmlUpdate to that list and raise the expected count from 3 to 4. That pins down that the update class exists and uses a manual transaction, though the test adds the button to a panel it builds itself. I still need to confirm that StruXmlUpdate.ClassName points at the real command type.